The navigation tree that lists zones, digital, analog and misc channels, scan lists and receive groups finds each record's display name by looking up the literal key 0 in that record's dictionary. Nothing in the code says that 0 is the name field, and the same bare-number style is used elsewhere, for the privacy list, the message list and the quick-call table. Readers have to know the storage layout to follow it, and a change in field numbering would quietly break the labels. The lookups should say which field they read, by its named parameter index, and behaviour should stay the same.

Today the band-building code walks each list: Cps.CommonZoneList, RadioDigChInfoList, RadioAnalogChInfoList, RadioMiscChInfoList, CommonScanList and CommonRxGroupList. For each record it calls TryGetValue(0, out tmp). When that succeeds, it converts the bytes with ByteArrayToString and adds a band item carrying the list index i. The comment says that records without entry 0 get no item, but i still advances, so TabIndex stays the list index. The logic is fine. The problem is that "0" says nothing about meaning, so a reader cannot tell the lookup fetches the name.

The project already has per-list parameter enums, and I am using them: ZoneParaIndex.ZONENAME, DigChParaIndex.CHANNELNAME, AnalogChParaIndex.CHANNELNAME, MiscChParaIndex.CHANNELNAME, ScanListParaIndex.NAME and RxGroupListParaIndex.NAME. The dictionaries are keyed by byte, so each enum member needs a (byte) cast. I considered one shared constant such as NAME_KEY = 0 for all six lists, but that would tie the lists together and hide which layout each record follows. Each list should name its own field. The comment about records without entry 0 also needs rewording to "records without a name", since the number no longer appears.

The whole change rests on one check: every one of those enum members must have the value 0. If any of them differs, the tree would show a different field or drop items. Before relying on the cast I still need to confirm that ZONENAME, the three CHANNELNAMEs and the two NAMEs are all 0. The skip-but-count behaviour must stay the same, so that a missing name still leaves TabIndex aligned with the list.

The same clean-up applies in other forms. The privacy list's basic, ARC4 and AES-256 keys, currently 0, 1 and 2, should use CommonPrivacyList_Enum. Those places index both the dictionary and CommonPrivacyListLenTable, so the table lookup needs an (int) cast. The message list's MSG_INFO and MSG_LEN, currently 1 and 0, change the same way, and so does CommonBaseInfo's QUICK_CALL, currently 30, including the comments that name those numbers. A useful test loads a codeplug with a record that has no name entry among named ones. It should check that the tree labels match the names and that TabIndex still equals each item's list position. It should also check that the enum values equal the old literals, so no field silently moves.